The generated remote-interface declarations for the SPE main controller no longer line up with the transport layer's base class. The import treats GeneratedAssemblyBaseClass as a namespace, and the HoiTypeAttribute tags use an assortment of method-kind names (QueryProperty, CommandWithResponse, and in other interfaces Method, ActionMethod, Get). The files should build against the base class as it is, and each remote member should be tagged with one of its two kinds: Status for queries and getters, Command for setters and commands. Method ids and overload grouping must stay exactly as they are, so the protocol does not change.

Today the service interface tags every query-like member with HoiTypeAttribute.HoiMethodType.QueryProperty. That covers the four overloads each of GetA2DSpecs, GetVoltage, CheckVoltages and GetArchiveVersions, and the read-only properties HardwareVersion, GasHeaterPresent and IndividualWellMonitorPresent. The settable properties PowerLED, ReferenceVoltage and LEDBoardPWM each carry two attributes. The setter id (0x0006, 0x0009, 0x000b) is tagged CommandWithResponse, and the getter id (0x0007, 0x000a, 0x000c) is tagged QueryProperty. The import at the top is a plain using of GeneratedAssemblyBaseClass.

The using is the first problem. GeneratedAssemblyBaseClass is a class with HoiTypeAttribute nested inside it, not a namespace. The fully qualified form used in the pressure sensor interface shows this, since HoiTypeAttribute is reached as a member of GeneratedAssemblyBaseClass. A plain using of a type name does not resolve. Switching to using static brings the nested types into scope, so the short HoiTypeAttribute.HoiMethodType references keep working. I could fully qualify every attribute the way the pressure sensor file does, but that makes dozens of already long lines much longer and gains nothing. The second problem is that the kind names vary between interfaces. I see QueryProperty and CommandWithResponse here, Method and ActionMethod for the pressure sensor, and Get for the lifter axis. The enum evidently works with Status and Command, and the old spellings probably no longer exist there. Adding those spellings back to the enum as aliases would hide the drift and keep five names for two meanings, so I'd rather normalise every interface to the two kinds.

The mapping has to be semantic, not a name substitution. Anything that reads state from the controller becomes Status. That includes property getters, the Get… methods and CheckVoltages. CheckVoltages returns nothing, but it was already tagged as a query. Per its summary, an out-of-range voltage is reported as an error code 0x0f01 to 0x0f04, not as a state change, so Status stays correct for it. Property setters become Command. In the pressure sensor, ActionMethod maps to Command and Method maps to Status. The lifter axis Get maps to Status.

Overloads are the main edge case. The four forms of each method share one id because they are one remote operation. The timeout and warnings variants only change waiting and result reporting. If I missed one overload, the same id would carry two different kinds, which could make dispatch ambiguous. So I change every overload of an id together. For two-attribute properties, I keep the order and the ids exactly as they are. The setter stays first as Command and the getter follows as Status, matching what the summaries describe. No byte, id or ordering changes, so the wire protocol should be unaffected.

Other interfaces need the same treatment. That includes both calibration interfaces, where FlowPathSensorOffsetCalibration goes from CommandWithResponse to Command across all overloads, including the Obsolete ones. It also includes the pressure sensor, the lifter axis, and whatever other generated interfaces exist. I still need to check that no runtime code switches on the old enum names, and that the generator producing these files emits the new form. Otherwise the next regeneration would bring the old names back.

A test should reflect over every interface in the assembly and collect each HoiTypeAttribute. It should assert that every kind is either Status or Command. For each property with a setter, the setter attribute should be Command and the getter attribute Status. All members sharing an id within an interface should have the same kind. Each id should map to one logical operation only. A plain build of the solution would already catch the broken import.